When the file version is set to 3 (an old file), a written standard header or snapshot report cannot be read back once the file is saved at version 5. The header and report should come back whole, whatever version was set while writing.

StandardHeader's ToXml names its root element with XNameStandardHeader. That name probably switches on TdrProperties.XmlFileVersion, the way the snapshot report's name does: at 3 or below it gives the older name. The children, starting with MillisecondMarker, are always the v4 layout. So writing under version 3 produces an old root name around v4 content. Once the file is saved as version 5, the readers expect the v4 name, and the header inside a report is lost.

I could make the writer emit a true v3 layout. But nothing builds that layout, and the saved file is version 5 anyway. So I pin the root to XNameStandardHeader_v4 and do the same for the snapshot report's root. The version switch stays for the readers, and the doc comments need to say the writer is fixed to v4. A test should write a report under version 3, switch to 5, and check that the SnapshotId, SnapshotType and the header's LocalDateTime and ElapsedTime come back intact.